The reports page sometimes keeps showing stale figures after edits to the database. A cached report or the loaded data survives a save, so a new order, payment or project does not appear until the user presses the query button. Also, opening a project's statement from elsewhere can fail to find a project created since the reports data was last loaded, so the statement comes up with no project selected. Reports should notice any committed write and rebuild, and jumping to a statement should always see current projects.

Right now DataStamp returns only File.GetLastWriteTimeUtc of App.Settings.DbPath, and CheckStamp clears _cache and the loaded _data when that stamp moves. With the database in WAL mode, probably how it is configured, a committed write lands in the "-wal" file first. The main file's write time changes only on a checkpoint. So the stamp can stay put while the data has changed, and the cache hands back an old Report.

I want to keep the timestamp approach, since it is cheap, runs on the UI thread and needs no query. I'll make the stamp the later of the main file's and the "-wal" file's last-write times. If the WAL file doesn't exist, File.GetLastWriteTimeUtc returns a fixed early sentinel rather than throwing, so Max still picks the main file's time. An IOException still falls back to MinValue. A checkpoint or a WAL reset can change the times without a data change, but that only costs a rebuild, which is acceptable. The header comment and the _cache doc should say "database or WAL" instead of "the file".

ShowStatement sets the selected report, then does `_data ??= ReportData.Load(...)` and LoadChoices before setting the project. It never calls CheckStamp, so a stale _data is reused and a project created since then is not in the combo. The selection then becomes null. Calling CheckStamp before the null-coalescing load fixes this, because it drops _data when the stamp moved. Tests should cover two cases. First, a write that touches only the WAL file invalidates the cache. Second, ShowStatement for a project added after data was loaded selects that project.